Auto-resizing views do not animate. Once a view has been running for more than a moment it snaps straight to its target size, and the snap only gets more abrupt the longer the game runs. Resizing should animate smoothly at a steady rate in UI units per second, whatever the elapsed time or time scale.

In ViewAutoResizerBase, the step computation only animates when resizeSpeed is above zero. Each axis of transform.sizeDelta is moved toward targetSize through Utils.Maths.MoveTowards, with a maximum delta of resizeSpeed * Time.unscaledTime. The bug is that unscaledTime is the total unscaled time since startup, not the time for this frame. The step therefore keeps growing as the game runs, and after a few seconds it is larger than any realistic size difference, so the resize finishes in one frame. The fix is to use Time.unscaledDeltaTime, which makes the rate per second and frame-rate independent. I keep the unscaled variant so the UI still animates when timeScale is 0, for example on a pause screen.

Once the value is multiplied by a per-frame delta, the default of 0.25 would mean a quarter of a unit per second, which is far too slow. I change the default to 500 units per second. Serialized components keep their stored value, so existing scenes and prefabs that saved 0.25 probably need to be checked and updated. A resizeSpeed of zero or below still returns targetSize at once. A test should confirm that one frame moves sizeDelta by no more than resizeSpeed * unscaledDeltaTime, and that the result never overshoots targetSize.